Clean up redundant nullable handling in the changelog endpoint. A few expressions guard against null or apply the null-forgiving operator where the compiler already knows the value is non-null. The noise obscures which values can really be null. Behaviour must not change.

In the changelog endpoint, the version string is built from the informational version attribute, falling back to the assembly version and then to "unknown" through a null-coalescing chain. So by the time it is split on '+' it is never null, and the extra `?? "unknown"` inside the parentheses can never fire. Likewise, the manifest resource stream is checked with `if (stream is null) return null;` just before the StreamReader is built. After that check the `!` on `stream` adds nothing, because flow analysis already treats it as non-null.

I drop both: the split becomes a plain `version.Split('+')[0]`, and the reader takes `stream` directly. Nothing observable changes. An assembly with no version info still reports "unknown", and the build metadata after '+' is still trimmed. The same cleanup of `!` after IsNullOrWhiteSpace checks is going into the routing endpoint, so the style stays consistent. The main thing to confirm is a clean build with no new nullable warnings. A test should check that a version like "1.2.3+abc" comes back as "1.2.3", and that a missing resource still returns null.